Several endless-mode tests each repeat the same first-launch setup by hand: start the harness with a seed, wait through the intro, click, solve the tutorial, and move on to the next level. The duplication makes the tests noisy, and it is hard to keep in sync. Other test classes also need this setup and the tutorial-solving step. Both should be available as shared, reusable steps.

Right now both LevelsAreSolvedByTapsAndTheSameTileTwiceOnlyDeselects and AQuitMidLevelResumesTheSameBoardAndHintsFromTheMenu open with the same six lines. They call Harness.Start with a seed and then Harness.Wait(5). Next they run Execute("click 375 667") and Harness.Wait(2). Then TapMarkedPairs clears the tutorial and NextLevel builds the following board. The only difference is the seed (3 versus 5). Solve is private static, so code outside this class cannot reuse it. I'll move the sequence into a public static helper that takes the seed and returns the string from Harness.Start, because callers keep it as `data`. The two tests then call it. I'll also make Solve public. I'll keep the helper's steps in exactly the same order, with the same waits, so the tests behave exactly as before.

I considered moving this into Harness itself. I'm keeping it on this class instead, because it depends on TapMarkedPairs and NextLevel, which live here. TapMarkedPairs and NextLevel can stay non-public as long as callers only need the helper and Solve. The return value matters: the existing tests compare against `data` later, so the helper must pass it through unchanged. No new test is needed. The two rewritten tests should still pass, which shows the helper reaches the same state the inline code did.